Callers of the discovery client can see node counts and percent complete, but they cannot tell what state a discovery run is in. Listeners also have no standard cleanup path, so their resources may not be released reliably. Expose the run state, and make listeners disposable so teardown works consistently.

The discovery interface today has StartDiscovery, NodesDiscovered, PercentComplete and StopDiscovery. A caller can watch progress numbers, but not whether discovery is running, stopped or finished. I'll add a read-only MethodState property, DiscoveryState, so callers can read that directly instead of guessing from PercentComplete. IListener has its own Stop() beside Start() and a settable ListenerState. Stopping a listener is really releasing its socket or thread. So I'll have IListener derive from IDisposable and drop Stop(). That lets callers use a standard using block or Dispose call rather than a custom method they might forget.

Every IListener implementation now has to supply Dispose. Anything that calls Stop(), probably ListenerThread, has to switch to Dispose. Every implementer of the discovery interface needs DiscoveryState. While I'm editing the method and library files, I'll also prune their unused using directives. Tests should pin down three things: DiscoveryState changes across start, completion and StopDiscovery; Dispose on a listener leaves it stopped; and calling Dispose twice does not throw.